The settings form's code is harder to read than it should be, and some of its comments are wrong. The summary on LoadSettings is garbled where it explains how non-"1" values are read. The comment in the icon checkbox handler describes the opposite of what that branch does. Loading the flags uses `? true : false` and `? false : true` wrappers around comparisons that already yield a bool. Calls are prefixed with the enclosing namespace for no reason, and the hash-menu cleanup ends in empty returns. I want this tidied so it reads plainly, with no change in behaviour.

LoadSettings reads each flag from the single SETTINGS row as a string and sets the matching checkbox. Every line wraps the comparison in a conditional operator: `== "1" ? true : false` for most flags, and `== "1" ? false : true` for DEFAULT-ICON. That one is inverted, because "1" means keep the default icon and so the box stays unchecked. The comparison already produces the bool. The wrappers add nothing, and in the inverted case they hide the inversion behind a ternary instead of stating it directly.

I plan to assign the comparisons straight. The inverted one becomes `!= "1"`. That is logically identical to `== "1" ? false : true`, including for values other than "0" and "1". An empty string, or whatever a null cell turns into through ToString, probably leaves the normal boxes unchecked and the icon box checked, exactly as now. I considered a small helper that reads a flag by column name. It would shorten these lines, but it adds a new member for a one-time tidy, so I keep the inline form. While here I also fix the summary comment, which currently says any other value "reads as "1" is false". That should simply read as false.

The comment inside the `iconCheckBox.Checked` branch says an unchecked box turns quick mode on. That branch handles the checked case: it sets `MainForm.useDefaultIcon` to false and writes "0" to DEFAULT-ICON. I reword it to say that a checked box writes the folder icon and an unchecked one keeps the default icon. That matches both branches and the inversion in LoadSettings.

The code sits inside namespace `a`, yet it calls `a.Properties.Resources.Job1`, `Job2`, `Job3`, `a.FolderHelper.SetShowSuperHidden` and `a.FolderHelper.SetNoSecurityTab` fully qualified. Inside that namespace, the unqualified names should resolve to the same types. Before dropping the prefix, I still need to check two things. First, no nested type or member in this class is named `Properties` or `FolderHelper`. Second, no imported namespace brings in a competing `FolderHelper`. Either would change what the short name binds to. The three resource lines write the task XML fragments around the UserId and Command elements, and their order stays the same.

At the end of the hash context-menu handler, the try and the catch around `DeleteSubKeyTree` each end in a bare `return;`. They are the last statements of that branch, and the branch is the last thing in the method. The returns do nothing, so I remove them and leave an empty catch. Any exception is still swallowed as before, so a missing "Compute Hash" key remains harmless.

Nothing here should change behaviour, so a test should pin down behaviour before and after. With SETTINGS holding "1" for each flag, the boxes come up checked, except iconCheckBox, which comes up unchecked. With "0" the states reverse. With some other string, all boxes are unchecked except iconCheckBox. The CheckedChanged handlers still write "1" or "0" back: DEFAULT-ICON gets "0" when iconCheckBox is checked, and HIDE-OPTION and SECURITY follow their boxes. The unchecking path for hash should not throw when the registry key is already absent. A similar settings form elsewhere in the project is getting the same ternary cleanup and a clearer name for its close-action combo box, so the two stay consistent.